The portal host tests do not cover three cases that users run into, so a regression in any of them would go unnoticed. The first is importing a translations workbook in which a row's original-text cell has been left blank. That text is only shown for reference, so the translation should still be imported. The second is requesting the start page as "Home" with no trailing slash but with a query string; it should still show the page. The third is an HTML portlet row whose filter has an empty cell; that detail should appear with an empty value, not be dropped.

These are gaps in the existing host test class, not features to build. No other code changes with these tests, so they pin down behaviour the portal is expected to have already. Each test should fail loudly if that behaviour breaks. The class already exercises the portal through `portal.Json` and `portal.Client`, and I reuse those rather than add new helpers.

For translations, the natural path is a round trip. I create a tab titled "Returns", synchronize, and export the "de" translations. Then I open the base64 workbook with EPPlus and find the data row whose second column reads "Returns", searching from row 3 to the sheet's last row. I blank that cell, put "Rücksendungen" in the third column, and post the workbook back as multipart to `importTranslations`. Building a workbook by hand would tie the test to the column layout twice, so I edit the real export instead. I must read the code from column 1 before asserting, and I leave that cell untouched. The check is that `paginationTranslations` for "de" then returns that code with the new value. A comment in the test should say why the original text may be blank: it is displayed but not read back.

The start-page case is small. A request for "Home?tab=1" has no slash before the query, and the page should still render. I assert on the "up to date" text, which the start page probably contains. I should confirm that against an existing start-page assertion in the class rather than assume it. The query and the missing slash together are the edge case, so the test keeps both.

For the HTML portlet, I reuse the existing `Query()` helper, turn its result into a `JObject`, and set `RowFilter["note"]` to null. This assumes that helper's filter is keyed by column names and that a `note` column exists in the fixture's data. I need to check that before relying on it, because if "note" is absent the test would be adding a key rather than blanking one. The assertion is that the first row's Details include an entry named "note" whose value is the empty string. That pins down both that null cells are kept and how they are rendered. Accepting either null or "" would hide a change in rendering, so I assert the empty string only.